When offline updates clean up old revision folders, the revision link to the preload folder, which was just created in the same directory, is also deleted. The newly installed revision therefore disappears. Legacy revision folders should still be removed, but that link must survive.

RemoveLegacyFolders walks the subdirectories of removeDir. Any subdirectory whose name parses as "yyyyMMdd-HHmm" is released through WebAppValidator.ReleaseLockedFolder and then deleted recursively. CreateSymbolicLinkToPreloadFolder puts its revision link in this same directory, and the link uses the same revision naming. So the cleanup treats the link as a legacy folder and removes it. A recursive delete that goes through a link may also touch the target's contents, which I still need to check.

The filter that decides what counts as legacy is the name test, so the smallest fix is to skip any entry that has FileAttributes.ReparsePoint set. I could exclude the current revision by name instead, but that needs the current revision passed into the method. The attribute check also protects older links. A test should put a real revision folder, a revision-named link and a non-revision folder in the directory. After cleanup, only the real revision folder should be gone, and the link's target should be untouched.